When initial tuning runs more than once in the same process, the check for overlapping or flipped triangles in the triangle gain adjust mesh still uses the first run's configuration, parameter and images. Each run should be checked against its own chart data, so that later runs neither miss flipped triangles nor report false ones.

Right now TriangleValidation.GetInstance builds an instance only while m_Instance is null. After that it returns the cached instance and ignores its arguments, and the comment at the call site in initial tuning even says so. So a second tuning run in the same process calls GetOverlappingTrianglesBeforeUserIntervention on the first run's ConfigData, triglGAV1 parameter and ImageData. I could drop the singleton, but GetOverlappingTriangles probably reads the instance back later, after the user's edits in the validator window, without passing arguments. So I keep the cache and only rebuild it when a configuration is supplied.

A call without a configuration should still return the last instance built. Other callers of GetInstance that pass a config deserve a look, because they would now replace the instance. I'll also rewrite the call-site comment and the doc comment.

For the test, I call GetInstance twice in one process with the same three-vertex config and different image data. The first run, with the third vertex above the others, should report zero overlaps. The second, with that vertex measured below, should report one flipped triangle.